In the store dialog, the Cloth Skin tab does not work. Clicking it never shows the cloth items, while the Stone Skin tab works fine. The cloth tab button sits beside the other tab buttons under the top-left anchor, and the store behaviour needs to find it there. The stone tab's icon sprite also needs to come from the stone button, not the cloth button.

DlgStoreBehaviour looks up m_Button_ClothSkin at "Anchor_Left/Button_ClothSkin". Every other tab button in this dialog is under "Anchor_TopLeft", and the tests click "DlgStore/Anchor_TopLeft/Button_ClothSkin". So the lookup probably returns null, the code logs the null message, and it falls back to WidgetFactory.CreateWidget. That fallback button is detached from the real one, so any click handler attached to it never fires. This is why the cloth tab does nothing and raises no error. There is a similar slip in the icon sprites. The comment says the icons are looked up under the tab buttons, yet m_Sprite_StoneIcon reads "Anchor_TopLeft/Button_ClothSkin/Sprite2". It should read "Anchor_TopLeft/Button_StoneSkin/Sprite2", matching how the clipper icon uses Button_ClipperSkin.

The fix corrects the paths and the Debug.Log messages that repeat them. The alternative, moving the button in the prefab to "Anchor_Left", is wrong, because the other tabs and the tests already use TopLeft. I am leaving the fallback pattern alone, although it is what hid the bug. The test should open the shop, click the cloth tab, and check that the number of listed items equals the shown rows where Commoditycounter is Cloth. This is the same check the stone tab already has. Whether Sprite2 really sits under Button_StoneSkin in the prefab still needs a look.